Each test base class (the boot/account/world-map one, the menu one, the level one) resets game statics on its own, and they disagree. One drops server data but not the store account. Another clears the cached language save but not the GameStart/quest/GameSetup values, and it doesn't reset the store account on dispose. So a test's outcome can depend on which tests ran before it. Every test should start and end from the same clean game state, whatever its base class.

Today GameTest only calls Engine.Reset in its constructor and Dispose. The cleanup of game statics lives in the subclasses. SceneTest drops the Firebase data and resets isSignin, GameStart_Manager.start, BoardQuestKillEnemies.map and the GameSetup mode, map and level. MenuTest clears LanguageManager.languageSave and isSignin, drops Firebase, and resets the Billing account in the constructor only. LevelTest sets GameSetup itself. None of them clears languageAssets. Any class that derives straight from GameTest inherits none of this, so statics set by an earlier test leak into the next one. I will move a single ResetStatics into GameTest and call it next to Engine.Reset on both construction and disposal. It does the union of the resets: drop the server, reset the store account, set the sign-in flag false, null both language caches, and return the title start, quest map and GameSetup defaults (normal mode, map 24, level 1). That way the subclasses no longer need their own cleanup.

Subclasses that want other values, such as LevelTest's map 5, still set them after the base constructor runs. The duplicated helpers (Text, Notice, Confirm, Avatar) also move into a shared partial of GameTest, which makes the class partial. The two Avatar variants differ in their signatures and sprite names, so their callers need a look. A test should pin this down: it changes a static such as the sign-in flag or GameSetup.map, and a following test in a different base class sees the default again.